When the SLS grid is redrawn, a cell that no longer matches any display keeps its old display and context menu. The stale data shows, and a right-click works on a display that is not there. Also, when the control's DataContext changes, the old main view model stays subscribed and keeps redrawing the grid, and a null DataContext throws. Cells with no display should show as empty, and only the current model should drive redraws.

In the grid-building loop, FindDisplayInSLS returns false on a miss and puts out a 1920 x 1080 default display. In that case we touch neither slsGridCell.DataContext nor ContextMenu, so a cell that is being reused keeps whatever display and SLSContextMenu it had before. I want the miss branch to clear both to null, so the cell is set up the same way a fresh cell is. I'm not binding the default display, because that would make an empty slot look like a real display with a menu. The rest of the loop still gets the default display object, so the negative-offset drawing that follows should behave as it does now.

In UserControl_DataContextChanged we assign MainViewModel_ from e.NewValue first and only then remove and re-add the handler. That remove only guards against a repeated assignment of the same model. A replaced model keeps its subscription, and a null or non-MainViewModel value throws a NullReferenceException. The fix is to unsubscribe the old model before reassigning, then subscribe the new one only if it isn't null. Using e.OldValue would also work, but the field is the thing we actually subscribed through. A test should check three things: swapping models means the old one's PropertyChanged no longer redraws, a null DataContext doesn't throw, and a reused cell whose display is gone ends with a null DataContext and no menu.